The print routines pick between "all pupils", "the pupil on screen" and "a seat-number range" by checking `JidoAll` against the bare literals 0 and 1. That meaning is hidden, and the code only explains it in comments. The checks should read by name and match the other print screens.

Right now the attitude-and-result print path checks `JidoAll == 0` to print every pupil in cache order and `JidoAll == 1` to print only the pupil on screen. Any other value falls through to the from–to seat-number range, inclusive at both ends. The sibling print routines (the kanten grid, the kanten/tangen lists and the tangen switch) make the same comparisons against 0 and 1. Only comments tie those numbers to their meaning. The codebase already has a `PRINT_SELECT_TYPE` enum, and I'll compare against `(int)PRINT_SELECT_TYPE.ALL` and `(int)PRINT_SELECT_TYPE.SELECT`. That keeps `JidoAll` an int, so callers and the switch-based site need no change.

Before doing this I need to confirm that ALL really equals 0 and SELECT equals 1. If they didn't, behaviour would silently change. The range branch stays as the fallthrough for every other value. I should apply the same replacement at every site so no stray literal is left. A test should check that value 0 still prints everyone, value 1 prints only the selected pupil, and a range such as 3 to 5 still prints 3, 4 and 5.